RenderedDirectionWithRotator exposes a Direction facing but derives only from the plain Il2CppSystem.Object base. It therefore can't be passed wherever the code expects a rendered direction, such as an animation clip that picks front, back or side from the facing. It should be usable as a rendered direction like the other facing types.

Today RenderedDirectionWithRotator inherits from Il2CppSystem.Object and declares its own virtual Direction property returning a Vector2, backed by the native get_Direction method pointer. Nothing in the managed type hierarchy ties it to the rendered-direction abstraction, so consumers that take that abstraction, like SaltireAnimationClip's constructor and the AsDirectionChar extension, can't accept it. The same gap exists for SimpleAnimationRenderedDirection and FaceRenderedDirection, which I'm moving onto the shared base at the same time.

I want to rebase the class onto ST.Geometry.Domain.IRenderedDirection and turn Direction into an override. That way calls through the base resolve to this class's own native getter instead of the base's interface invoke. Keeping the property virtual while changing the base would only hide the base member, and the polymorphic call would then go through the base implementation. The constructors still need a look to confirm they chain to a base constructor that exists on the new parent. A test should check that a rotator instance, used as the base type, reports the same Direction as when it is called directly.